The rehearsal switch path `C:\dev\NO-REAL-REMOVAL` is written out as a literal in several places, including the winget catalog. Each copy could drift from the others. Every backend should check one shared definition, so that the marker reliably turns all real removals into rehearsals.

Right now `WingetCatalog.ForThisMachine` checks its own copy of the literal `C:\dev\NO-REAL-REMOVAL` to decide between `Rehearsal` and the real catalog. The uninstaller, the startup writers and the tune-up runners each carry the same string. If one copy is mistyped or moved, that backend quietly does real work while the others rehearse. I'll point this file at `RemovalBackends.NoRealRemovalMarker` in the Cleaning namespace and add that using. The same swap goes into the other `ForThisMachine` factories. Keeping a separate constant per area would only bring the drift back. A test should show that every factory returns its rehearsal type when the marker file exists.

While I'm in this file, I'll rename the `OutputDataReceived` handler's parameter from `line` to `args`. `line.Data` reads as if the line held data, when the parameter is really the event arguments. This is only a name change and does not alter how each spinner frame reaches `onLine`.